The schema test fixture always creates a database called wws_test_schema, whatever database WWS_TEST_CONNECTION names. When two test runs or environments share a MySQL server with different test databases, they drop and recreate the same schema database and interfere. The schema database's name should follow the configured test database's name.

Today SchemaFixture reads the connection string from WWS_TEST_CONNECTION, falling back to a default whose Database is wws_test. It clears Database to connect server-wide, then drops and recreates the fixed DatabaseName constant, wws_test_schema, loads schema.sql into it, and points the SchemaHandler at it. Because the name is hard-coded, whatever database the environment variable configures is ignored for this part. Two setups with different test databases on one server would clobber each other's schema database.

I will capture builder.Database before clearing it and append "_schema". This keeps the default exactly as it is now, since wws_test becomes wws_test_schema. I then use that local everywhere the constant was used: the DROP/CREATE, ChangeDatabase, and the final builder.Database. The public constant goes away, so any other reference to SchemaFixture.DatabaseName probably needs a look. The name is spliced into SQL unquoted, so a configured name that needs quoting would still break. A connection string with no Database would yield just "_schema". The doc comment needs updating too.